The history logging service wrapper can unregister its event callback, but managed code has no way to register one. It also cannot read the header of the running history log. Callers need both to follow logging events and to interpret the log.

Today the history logging wrapper has `removeCallback`, which calls into the native side to unregister. It also has the async end-invoke helper for `VapiCommHistoryLoggingServiceCallbackFuncDelegate`. Nothing stores a delegate in `callBackFunc` and arms the native callback, so events never reach managed code. I'll add `addCallback`. It assigns `callBackFunc` first and only then calls `AppCommHistoryLoggingService_addCallback`, so the first native event already finds a target. The image and result logging wrappers get the same ordering, and `removeCallback` already unregisters natively before clearing the delegate.

For `getHeaderInfo`, I allocate a fresh `VapiHistoryLogHeader` and let the native call fill it through `getPtr()`. I assign it to `pHeader` unconditionally, whatever the status, which matches the sibling services. The header block belongs to its wrapper. A test should check three things. Registering and then raising an event reaches the delegate. `pHeader` is non-null even on a failing status. The returned status mirrors the native value.